The network-settings form and several other admin forms refer to the custom text box's input-mode enum by different names. This form uses `TEXT_INPUTMODE`, another uses `eInputMode.Number`, and a third uses `CmnTextBox.InputMode.Normal_Numeral`. That makes the forms inconsistent and hard to keep building against one control. Every form should use the single `TextBoxExt.InputMode` naming. Octet and port boxes should use `Numeric`, and the IPv6 box should use `None` with its allowed-character list. Input behaviour must stay exactly as it is: digits only in the numeric boxes, and hex digits and colons in the IPv6 box.

In the constructor, this form sets up its address boxes after the designer runs. The HTTP port box gets numeric input with a five-character limit. Each of the four gateway, subnet and IP octet boxes gets numeric input with a three-character limit. The IPv6 box gets a 39-character limit, `LimitedMode` turned on, and a `None` input mode restricted to "0123456789abcdefABCDEF:". All of these calls go through `TextBoxExt.TEXT_INPUTMODE`.

The other forms reach the same kind of control through other names. One uses the fully qualified `TextBoxExt.eInputMode.Number`. Another uses `CmnTextBox.InputMode.Normal_Numeral`. The control should expose one enum, `TextBoxExt.InputMode`, with `Numeric` and `None` members, and every caller needs to agree with it. The new multicast dialog also declares `TextBoxExt` fields, so it will need the same name. Until every form is moved over, the project probably won't build cleanly against the control. So this form can't be left on `TEXT_INPUTMODE`.

The simplest fix is a straight rename at each call site: `TEXT_INPUTMODE.Numeric` becomes `InputMode.Numeric`, and `TEXT_INPUTMODE.None` becomes `InputMode.None`. One alternative is to keep `TEXT_INPUTMODE` as an alias on the control. But that would keep three spellings of one idea alive, which is what this cleanup is meant to end. Another option is to factor the repeated "numeric, MaxLength 3" pairs into a helper. That is tempting given how many boxes there are, but it is a separate refactor, and the other forms keep the pairs inline too. I'll leave the structure alone.

The edge cases are about keeping behaviour the same. `Numeric` should mean the same thing as the old `Numeric`, `Number` and `Normal_Numeral` did. I still need to check that the control maps them all to the same filtering, because `Normal_Numeral` in particular may have differed. The IPv6 box depends on the two-argument `SetInputMode` overload that takes an allowed-character string, so that overload must still exist with `None`. The call order stays as it is. The octet and port boxes call `SetInputMode` before setting `MaxLength`, while the IPv6 box sets `MaxLength` and `LimitedMode` first. If `SetInputMode` touches `MaxLength` or `LimitedMode`, swapping the order would change the limits, and that is worth a look in the control. The existing comments about the port's five digits and the 39-character IPv6 limit stay accurate.

Beyond this form, every other form that sets an input mode has to move to `TextBoxExt.InputMode` at the same time. Forms that used `CmnTextBox` may also need their `using` directives adjusted. I should also search for any remaining references to `TEXT_INPUTMODE`, `eInputMode` or `Normal_Numeral`, so nothing is left pointing at a name that no longer exists.

A test should pin down that the project builds with only the new name. On this form, letters typed into the octet and port boxes should be rejected, and those boxes should still stop at three and five characters. The IPv6 box should accept upper- and lower-case hex digits and colons, reject anything else, and stop at 39 characters. Values like 999 in an octet should still pass input filtering, since range checks happen later at save time.